When the player taps to skip the Story opening while the black transition mask is on screen, the mask stays behind after play resumes and covers the game. A skip at any point, including mid-transition, should leave no transition mask active.

The cutscene coroutine spawns "uiTransitionMask_toBlack" from the "Particles" pool into a local variable, so only that coroutine can despawn it. The skip path stops the sequence, hides the skip text and calls globalManager.gameCtrl.OnPlayGame(), but it has no handle on the mask. A tap that lands while the mask is up therefore leaves it active on the particle parent. A tap early in the opening, before the mask spawns, is fine.

I'll promote the mask to a field, currentMask, assigned at spawn. In the skip path I despawn it back to uiParticleParent, but only if it is non-null and still activeSelf. That guard avoids despawning an instance the coroutine already returned. A skip before the first spawn leaves the field null. The tap-skip test should run at an early and a late time and then assert that every child under ParticleCamera is inactive.